Some progress is lost after quitting and starting the game again. A bought CH brush pack and the campaign results recorded on returning to the map stay only in memory. Both should be saved, and tests should prove that they survive a fresh start.

The test setup points `PlayerPrefs.Folder` at a new temp directory. It then clears `GameState._Data` through reflection, so the saved game is read again on first use, and resets the engine, the random seed and some `cSettings` fields. I can't call that whole setup partway through a test to fake a restart, because it switches to an empty folder and wipes the engine state. The save I want to check would never be read. So I'm moving only the reflection line that nulls `_Data` into its own public static helper, and the setup calls that helper. This clears just the in-memory copy and keeps the folder.

The real fix is on the game side. `GameState.Save()` is needed after the CH pack purchase succeeds in both the level setup screen and the character setup screen. It is also needed in `scrMap` after the campaign result is reset.

The tests then need to pin down two things. After a paid purchase, a reload must still show `HasAchievedToken("PACK_CH")`. After the campaign's "ButtonMenu" return, a reload must still show the level scores and `LastPlayedCampaignLevel`.